Deleting a position in the organisation designer leaves data behind. The position and every position under it in the code hierarchy are removed. However, only the roles attached to that exact position are removed, along with their users. The roles of sub-positions and the users holding those roles stay in the database, pointing at positions that no longer exist. Deleting a position should clear the roles and users of its whole subtree while leaving sibling positions alone. A test should hold that behaviour in place, because nothing checks it now.

In Position's delete, three statements run in order. The first deletes from SYS_USERS where UserRole is in the role codes of SYS_ROLES with OfPost equal to this position's code. The second deletes from SYS_ROLES with OfPost equal to that code. The third deletes from BIZ_DEP_POSITION with PostCode like 'code%'. The position rows use a prefix match, but the users and roles use an exact match. Take a position coded '01' with a child '0101': both position rows go, but only the roles and users of '01' go. The roles of '0101' and the users holding them are orphaned.

The fix is to make the two exact matches prefix matches, the same LIKE 'code%' form the position delete already uses. I also considered looking up the sub-positions first and deleting their roles one by one. I'm not doing that because the hierarchy lives in the code prefix, and the position delete already trusts it. Using the same predicate everywhere keeps the three statements covering exactly the same set of positions. The order stays as it is: users before roles, because the users' subquery reads SYS_ROLES, which the next statement empties. I'll update the comment above those statements to say all three use LIKE. The file's header comment should describe what the delete does now, not the old exact-match behaviour.

For edge cases, a sibling like '02' must survive deleting '01', and it does because '02' doesn't start with '01'. The new predicate matches on the code alone, the same as the existing position delete. Whether position codes can repeat across departments still needs a look. If they can, all three statements share that reach, and the scope should be settled for all of them together.

The test lives in the designer test class. It inserts three positions in department '0101': p1 '01', its child p2 '0101', and the sibling p3 '02'. Each gets a role (R1, R2, R3), and each role gets a user (li, zhao, sun). Then it deletes p1 and asserts four things. R1 and R2 are gone. R3 remains. li and zhao are gone. sun still exists with USERROLE 'R3'. That pins down the subtree being cleared and the sibling being spared, and it would fail against today's exact match because R2 and zhao would survive.

There is a practical snag: the delete path probably shows a message box, and that would block an automated run. I'll write a small helper that starts a Windows Forms Timer before running the action. On each tick, it walks Application.OpenForms and clicks any button whose text is "OK". A modal box pumps messages, so the timer still ticks while the box is open. The timer stops in a finally so a failure doesn't leave it running. That helper needs System.Linq for Cast, OfType and Where, so I'll add that using.

I'll also extend the test file's header summary to mention that a deleted position takes the roles and users of its sub-positions, so the list of covered behaviours stays accurate.